Archiving a site with pulse Doppler data into a database that does not yet have that site loses some of the ensemble data. Exporting pulse Doppler from the destination afterwards should give the same bytes as exporting from the source. Edited readings that are transferred next to their parents should keep their extended info, the same as ordinary samples do.

In the transfer loop, each sample goes through data.WriteDataSample and then WriteExtendedData. WriteExtendedData gets blnDataExists, which really tells whether the write inserted the sample, and uses it to either copy the extended info or mark it as already present. For the main sample, the new extendedInfoID is saved only when it changed and is not ExtendedInfoAlreadyExists. The edited-sample branch checks only that oldEditedID differs. So when WriteExtendedData sets the marker on editedSample, data.UpdateExtendedInfoID probably stores the marker as that reading's extended-info id. The link to its ensemble is then lost, and export from the destination comes up short.

The fix is to give the edited branch the same guard as the main branch, not to change WriteExtendedData or UpdateExtendedInfoID, since the main path already relies on that contract. I also want to reword the comment so it is clear the flag passed on means "newly inserted". The test extends PulseDopplerExport_WritesEnsembles. It archives the site into a second temp database, finds the site there by description, exports, and expects exactly one file with bytes 1, 9, 2, 9.